The boss flag's 24-hour cooldown is a literal number written twice, once in the "still locked" check and once in the countdown text. Tuning the cooldown means finding both spots and keeping them in agreement. I want the cooldown length defined in one shared place so the check and the countdown always match.

In UIFlagController, the lock check builds _timeSpan from DateTime.Now.Ticks minus _lastClearTime and compares TotalHours < 24. The message path subtracts that span from new TimeSpan(24, 0, 0) to get the remaining time, then floors TotalMinutes for the "HH:MM后开放" label and uses TotalSeconds % 60 for the seconds before the next tick. If someone edits only one 24, the flag can report itself locked while the countdown shows zero or goes negative, or the reverse. I'll put the value in GlobalData as BOSS_CD_IN_HOURS next to the other tuning constants being pulled out there, such as ENERGY_REGEN_CAP and SECONDS_PER_ENERGY.

The constant stays an integer so the TimeSpan(hours, 0, 0) constructor keeps working unchanged. The boundary stays strict (<), so a flag cleared exactly the cooldown length ago is open. A test should pin the example from the code comment: cleared 20h15m30s ago shows "03:44" with 30 seconds left before the next tick. It should also check that the lock turns off at exactly the cooldown length.